GetGeoPosition on shapes does leftover work before it converts the shape's Position to geographic degrees. It looks up a ScrollViewer ancestor and translates a point, then never uses the result. That wasted visual-tree lookup should go, and the returned coordinates should stay exactly as they are.

Today GetGeoPosition calls DrawingCanvas.FindAncestorOfType<ScrollViewer>() and then DrawingCanvas.TranslatePoint(Position, scrollViewer), storing the result in a local point. That local is never read. The method returns ConvertPointToGeoDegrees(Position), based on the raw Position. So every call walks the visual tree and performs a translation for nothing. If the canvas has no ScrollViewer ancestor, TranslatePoint just gets a null target, which still yields nothing useful. It looks like an experiment with scroll-relative coordinates that was dropped.

I could instead start feeding the translated point into the conversion. That would change the coordinates every caller gets and would tie geo math to scroll offset, which is probably wrong for a canvas-space position. So I'm removing the dead lines. Once they're gone, nothing else in the file probably needs Avalonia.VisualTree, so that using goes too, and the file should still be built to confirm it. A test should confirm that GetGeoPosition equals ConvertPointToGeoDegrees(Position), whether or not a ScrollViewer is present.